Several local variables in the bait-boat, sonar and remote-drop code have names that say the wrong thing. `highestFloor` actually holds the deepest sonar sample. `dPrev` is the newly received drop point, not the previous one. `t` is a vertical bob offset, not a time. Anyone reading or fixing this code is likely to misread it.

I'd like these locals renamed so each name says what the value is. Behaviour must not change at all: the boat bob, the sonar chart scale and when drop splashes appear should stay exactly as they are.

This is a readability pass, not a behaviour fix. Three locals in this file mislead. In the boat drift animation, `t` holds `MathF.Sin(now * 4.5f) * 0.025f`, which is a vertical offset added to `_bbHullY` when the root transform is positioned. The name suggests a time or an interpolation factor. In the sonar scan, `highestFloor` starts at 2.0 and takes the larger of itself and each sample's depth, so it ends up as the deepest reading. `SonarMaxDepth` then uses it as `MathF.Max(3.0f, x * 1.15f)`, and the comment above that line already says "deepest sample". A larger depth means a lower floor, so "highest floor" reads as the opposite of what the value is. In the remote bait-boat drop handling, `dPrev` is built from the packet's `BaitBoatDropX/Y/Z`, which is the current broadcast drop point. It is compared against `rb.LastDropPos`, the actual previous value, so the "Prev" suffix points at the wrong side of that comparison.

I'm renaming them to `bob`, `deepest` and `dropPos`. I'm not adding comments to explain the old names, because the surrounding comments already describe the intent. The mismatch is only in the identifiers, so fixing the identifiers is the smallest change that removes the confusion. I'm also leaving the logic alone. The 2.0 starting value, the 1.15 headroom, the 3 m floor and the 0.5 m splash threshold all stay untouched. Folding in any behaviour tweak would make this harder to review as a pure rename.

The main risk with renames in C# is a collision. A new name could clash with another local or parameter in an enclosing or nested scope. The compiler rejects that, so a clean build catches it, but I'll still check that no other `bob`, `deepest` or `dropPos` is declared in those methods. I also need every use renamed consistently. The drop block uses the point five times: the distance check, the assignment to `rb.LastDropPos`, the fallback `dropPos.y` for the water level, and the x and z passed to `SpawnWaterSplash`. Missing one would either fail to compile or, in the worst case, bind to some other variable with the old name.

The same kind of cleanup belongs in the sibling files. Examples include `floatsDecoded` versus bones, tuple element names that don't match their contents, a `flag` parameter that really means a placed rod, stray numbered step comments and a misnamed key-state field. I'll keep each of those equally mechanical.

Tests only need to confirm that nothing moved. When every sonar sample is shallower than 2 m, `SonarMaxDepth` should still come out at 3.0. A deeper sample should still scale by 1.15. A repeated drop marker within 0.5 m should spawn no new splash, and a farther one should spawn exactly one.